The season award and league award type enums have been renamed to follow the project's prefixed naming convention, but the league ranking class still refers to the old member names, so it no longer compiles. The class needs to use the current names so that the award table, its reset and initialisation, the per-league award winners and the silver slugger handling build again and behave exactly as they did before. Nothing about which player lands in which award slot, or how their records are attached, should change.

Right now `LeagueRank` keeps one `PlayerCard` per season award in `m_AwardPlayer`. The array size and the loops in the constructor and `Reset` are bounded by `SEASON_AWARDS.MAX`. The methods that pick winners write the top entry of a ranked list into a slot named after the award, such as `CY_JR_AWARD_AL`, `HANK_AARON_NL`, `RELIEF_MAN_AL`, `MVP_NL` or `WORLD_SERIES_MVP`. `SetAwardPlayer` checks the incoming byte against `E_LEAGUE_AWARD_TYPE.BEST_POSITION` to decide whether the award goes into the AL or NL silver slugger arrays. All of those members have now been renamed in the enum definitions, so every one of these references breaks.

The fix is a straight rename at each use site. I could add aliases with the old names to the enums so this file keeps compiling untouched. That would leave two names for each value and weaken the convention the rename is meant to set up, so I'll update the references instead. The new names put the league before the award rather than after it, for example `eSA_AL_CY_YOUNG` instead of `CY_JR_AWARD_AL`. Because of that reordering, the main risk is swapping AL and NL or matching the wrong award. I'll check each writer against the method it sits in: Cy Young AL/NL, Hank Aaron AL/NL, relief man AL/NL, MVP AL/NL, and the World Series MVP, which becomes `eSA_WS_MVP`. The bound becomes `eSA_MAX` in all three places: the array allocation, the constructor loop and the `Reset` loop. That keeps the allocation and both loops consistent with each other.

The league award type is now `eLAT_SIVER_SLUGGER`, spelled that way in the enum, and I have to use it exactly as written. The old name, `BEST_POSITION`, described the slot layout. The new one describes the award itself, which fits better with the arrays it feeds.

Behaviour has to stay the same beyond just compiling. The World Series MVP slot still uses `SetCopyRecord` while the other awards use `SetLinkRecord`. I'll keep that difference and leave the comment pointing it out in place. The `rankList.Count > 0` guards stay as they are. What I can't confirm from this class alone is whether the numeric values behind the enums moved along with the names. `SetAwardPlayer` compares a raw byte against the silver slugger member, and that byte probably comes from saved data or the server. If the value changed, the branch would quietly stop matching. I'll look at the enum definition to confirm the value is unchanged. I'll also check whether anything indexes `m_AwardPlayer` by plain integers, which would depend on the order of `SEASON_AWARDS`.

Other files that use these enums, such as award display, save/load or network handlers, will probably break the same way and need the same treatment. Once this class builds, I'll search the project for any leftover old member names.

A test should run each award-selection method with a known ranked list and assert that the expected card lands in the correspondingly named slot. That confirms no AL/NL swap and no mixed-up award. It should also check that the award array length equals the max member, and that every slot is initialised and cleared by `Reset`. For `SetAwardPlayer`, it should pass the silver slugger byte for an AL team and an NL team and assert that the card goes into the right league's array. A further case should pass a different award type and assert that neither silver slugger array is touched.